The power pack update checker always fetches pack information over the network, with no way to choose how it is fetched. Update checks therefore cannot run in tests without live URLs. Callers should be able to supply their own downloader, and existing callers should keep working unchanged.

Today PowerPackUpdaterAsync reads each pack's information by calling PowerPackInformation.ReadPowerPackInformationFromURL(item.Value) inside the per-item try block. That call goes straight to the real URL, so a test of the update flow, which fills PPInfo and the checked lists, needs a network connection and a live server. The new settings tests use a temporary per-test user data folder. Update checks should be just as isolated. I will add an optional IDownloader parameter to the constructor, defaulting to null, keep it in a field, and pass it through to ReadPowerPackInformationFromURL.

A constructor parameter with a null default leaves every existing call site compiling without edits. I could instead use a settable property or a static hook, but a static hook would leak between tests. The reader's overload must accept the downloader and fall back to real downloading when it is null. That still needs checking or writing. A test should give the updater a fake downloader returning known XML, then assert that PPInfo gets the entry. It should also check that a failing downloader is handled by the existing try block.